For companies flagged as BC, the budget query's join to the reclassified chart of accounts (BCO_ZRiclassifica_PDC_DB) does not link each row to its own account. Every budget row should get its matching reclassified account and description, so that BC companies see correct account data.

When BC is true, the query adds a LEFT JOIN to a subquery aliased TbPdC. It selects Conto as Account and Descri as Description for the current Azienda. The ON clause, though, compares TblA.Pdc with TblD.account, which is the ERP MA_ChartOfAccounts alias joined just before. The condition never refers to TbPdC. So it is true whenever the ERP account matches, and every row of TbPdC for that company joins onto each budget row. Rows multiply, and any description taken from TbPdC is wrong. Probably any SUM over this result is also inflated.

The fix is to compare against TbPdC.account in that ON clause. I keep the LEFT JOIN so that budget rows without a reclassified account still appear. The non-BC path and the TblD join are unchanged. A test should use a BC company with several reclassified accounts and check that each budget row appears once, with the description of its own account.